Room membership checks on element groups are too loose. Any element whose group string merely contains the room group name anywhere is treated as belonging to that room. This covers the selection handling for room group lines, the ceiling hatch/paint group lookup and the beam masking pass. Elements from other rooms or unrelated groups get picked up by mistake. Only elements whose group really begins with the room's group prefix should match.

Today four places decide room membership with a bare substring test: group.IndexOf(_roomGroup) >= 0 in the two selection branches and in the mask-element loop, and ceilingGroup.IndexOf(RoomGroup) < 0 for hatch and paint elements. A substring hit anywhere counts. So a group name that happens to embed the room group text in its middle or tail matches, and so does one where the room group is only a prefix of a longer token. The code right after the selection checks splits the group on '_' and reads its parts. That shows the expected layout is the room group name followed by an underscore and further fields, so a match that is not at the front feeds the wrong pieces into that split logic.

I will tighten each check to StartsWith(roomGroup + "_", StringComparison.Ordinal). The trailing underscore anchors the match at a token boundary. Ordinal avoids culture-sensitive comparison, which the default IndexOf(string) uses. I am keeping the existing variables and flow and not parsing the string first, because the split already follows in the branches that need it. One edge case to check is a group equal to the room group name alone with no underscore. It no longer matches, and I still need to confirm that form never occurs. Tests should cover an exact prefix match, a mid-string occurrence, and a prefix without the underscore.